When a record's details fail to load or come back empty, the details pane keeps the previously selected row's data, so Copy JSON can copy the wrong record. A failed or empty fetch should clear the pane and show the read error. Separately, a load started before the form's handle exists can leave the form stuck in a loading state.

When the selection changes, the details fetch runs `_service.Store.Find(key)` on a background task. Its continuation returns early if the task faulted or the result is null, and that happens before `SafeInvoke`. So `_details` and the text box still hold the earlier row. The user then sees that row's details under the new selection, and Copy JSON reads `_details`. I'll move the fault and null handling inside the invoked block, after the existing check that the selection still matches. A faulted task sets `_details` to null and shows a Greek "could not read from the database" message with the base exception's message. A null result sets it to null and empties the text. A real result still goes through `ShowDetails`. Doing this on the UI thread keeps a stale fetch from clearing a newer row's pane.

`StartLoad` has a related problem. It only guards on `_loading` and `IsDisposed`. If it runs before the handle exists, the result probably can't be marshalled back, so `_loading` stays set and later loads are skipped. Returning early when `!IsHandleCreated` avoids that. A caller still needs to trigger the load once the handle exists, and I should check that one does. Tests should cover that a faulted fetch shows the error and nulls `_details`, and that a null result blanks the pane.